The base data value lets callers read its string, float, integer, 64-bit integer and boolean views, but none of them can be written. Derived value types cannot provide a writable form, and assigning a value through the base type does not compile. Each view should be settable, with the base rejecting the write the same way it rejects the read.

Today each of these virtual properties (AsString, AsFloat, AsInt64, AsBoolean and the integer one between them) has only a getter. The base getter raises error 7005 and returns a placeholder: "", 0 or false. In C# an override cannot add an accessor the base does not declare. So a derived value type that stores a string or number cannot expose a setter. Code that assigns through the base type, such as an Assign routine copying AsString, cannot be written at all. The provider classes already override AsPointer and AsInterface with both accessors, so the pattern is expected.

I'll add a setter to each of the five, raising the same 7005 error. Unsupported writes then fail at runtime just as unsupported reads do. Declaring them abstract instead would force every subclass to implement all views. Subclasses that override only the getter, like the provider string and boolean types, keep raising 7005 on write. Tests should pin that error on base writes and check that overridden setters still work.